The cached parameter positions for the damage RPC are held in fields called `lostIndex` and `loseIndex`. The names are nearly identical, yet one points at the `valueLost` amount (a number) and the other at the `_loseValue` flag (a bool). In the damage hook they are read side by side, one cast to bool and one converted to double. Mixing them up would quietly misread damage reports. The fields should have names that say which RPC parameter each one locates, so the hook can be checked at a glance. Behaviour must not change.

In Awake the plugin takes the first matching damage RPC method and finds parameter positions with `Array.FindIndex`. It matches by name for "valueLost" and "_loseValue", and by type name for "Photon.Pun.PhotonMessageInfo". The results go into `lostIndex`, `loseIndex` and `damageInfoIndex`. Later the prefix hook reads them from `__args`. It checks sender acceptance through `damageInfoIndex`. It casts `__args[loseIndex]` to bool and returns early if that is false. It then converts `__args[lostIndex]` to a double for the reported loss.

The trouble is the naming. "lost" and "lose" differ by one letter, and neither name says which is the flag and which is the amount. The comment above the lookup says the hooks index `__args` with these three fields, so the fields serve as the link between parameter names and hook code. Swapping them would produce an invalid cast or treat the flag as an amount, and a glance would not catch it.

My fix is to rename them after the parameters they locate: `valueLostIndex` for "valueLost" and `loseValueIndex` for "_loseValue". `damageInfoIndex` already describes itself and stays as is. I considered two alternatives and decided against both for now. One is storing the parameter name strings as constants. The other is putting the three indices into a small struct. Either is more churn than the problem needs, and plain descriptive names fit the code's compact one-line style. The lookups stay the same, and so do the `damageInfoIndex` guard and the `MissingMethodException` when signatures don't match.

Each field appears on the declaration line, in the assignments in Awake, and in the damage hook. I need to update every one of those places together. The fields are private instance fields reached through `instance`. Other hooks could read them too, so I will search the whole class for `lostIndex` and `loseIndex` before finishing. A leftover use would not compile, which at least makes a miss obvious. Nothing in the guard changes. Note that only `damageInfoIndex` is checked for -1. If "valueLost" or "_loseValue" were missing, an index of -1 would throw inside the hook's try block. The rename does not change that, and I will not rely on it.

Since this is a rename, any test is a regression check. With a stub method whose parameters are named valueLost, _loseValue and a PhotonMessageInfo, I would check two things. First, that `valueLostIndex` points at the numeric parameter and `loseValueIndex` at the bool. Second, that the hook still skips calls where the flag is false, and records a state whose `Reported` equals the positive valueLost argument when the flag is true.